The factory method CreateWithProps in UIPlayerProfileLiteBase builds a map from player property flags to UI styles and passes it to the creation delegate. The local holding that map has a meaningless generic name, `dictionary`, which says nothing about what it holds. The Online check also compares the masked flags against a bare integer zero, while every other check in the method compares against PlayerInfo.PropertyFlag.None. This is a readability cleanup: give the map a descriptive name and make the Online test consistent with the rest. Behaviour must not change.

CreateWithProps takes a PlayerInfo.PropertyFlag mask and, for each of Nick, Amount, Coins, Level, Id, Location, Status and LastMessageDate, checks whether that bit is set. If it is, it adds an entry to a Dictionary<PlayerInfo.PropertyFlag, UIStyle>. The style comes from UIRender.GetStyle, and the choice between an "_hd" name and a plain name depends on AppConfig.IS_HD. It then works out an _Online bool from the Online flag and calls the _Crt delegate with the group, ID, rect, profile, the dictionary, _Online, padding and the last-message-date callback.

Nothing here is broken. The problem is that the code is harder to read than it should be. The local is called `dictionary`, which only repeats its type. A reader has to follow it down to the _Crt call to see that it is the set of per-property styles handed to the concrete creator. I'll rename it propertyStyles, which says what it maps and why. The name is local to this method, so renaming it affects no callers or overrides.

The second oddity is the Online test. Every other branch writes `(_PropFlags & Flag) != PlayerInfo.PropertyFlag.None`. The Online line alone compares with the literal `0`. In C# the constant 0 converts implicitly to any enum, so this compiles and means the same thing, provided None has value zero. That is almost certainly so for a flags enum, but I should confirm it in PlayerInfo. If None were not zero, the existing checks would already be suspect. Using None here makes all nine checks read the same way, so nobody wonders whether Online is treated differently.

I could go further and fold the repeated if-blocks into a table of flag, style name and HD style name, then loop over it. That would be shorter, but it changes the shape of the method and risks breaking the order or the exact style names. The request is only to clarify what is there. I'll leave the eight explicit branches as they are, with their style strings and the AppConfig.IS_HD ternaries unchanged, and touch only the name and the one comparison. The _Online local keeps its leading underscore because it matches the delegate's parameter style, and I'm not renaming anything outside this method.

There are no real edge cases beyond the enum-value assumption above. The Add calls cannot hit a duplicate key, because each flag is checked once and each key is distinct. The default value of _GetLastMessageDate and the _Padding default stay as they are. Since the local is not visible outside the method, nothing else in the project needs updating. I'll still search for any text-based tooling or reflection that might refer to it, though that seems unlikely.

A test should show that behaviour is identical. Call CreateWithProps through a subclass with a stub CrtDelegate that captures its arguments. Check that for a given flag mask the captured dictionary holds exactly the keys for the set bits, and that with IS_HD false and true each key maps to the style from the matching lite_profile_* name. Check that the online argument is true only when PropertyFlag.Online is in the mask, including a mask with Online alone, which should give an empty style map and online true.